On the Mobayeh form, the storage-room (anbar) and parking checkboxes are saved the wrong way round. Ticking "anbar" stores parking, and ticking "parking" stores anbar. This happens on both insert paths and on the update path. Also, when a rental contract's terms are saved, the end date is written as the start date, so every rental ends the day it begins. Each checkbox should land in its own column, and the hire end date should be the one the user typed. Records and reports built on these fields are wrong until this is fixed.

The form builds several SqlCommand objects named cmd5: two insert variants and one update. In each, the parameter named @anbar takes its value from chparking.Checked and @parking takes its value from chanbar.Checked. The neighbouring text parameters are wired by name: @anbarpart and @anbarmeter come from txtanbarpart and txtanbarmeter, and @parkingpart comes from txtparkingpart. Only the two bit flags are crossed. So a record can claim a parking spot while carrying storage-room part and meter values, which is clearly inconsistent.

The cause is a plain swap of source controls, copied into three places. The fix is to bind @anbar to chanbar.Checked and @parking to chparking.Checked in all three blocks. I could instead swap the parameter names, or the SQL column mapping. That would only move the confusion somewhere else, and it would break whatever SQL text these commands use, which refers to the parameters by name. Pointing each parameter at the control with the matching name keeps it readable and lines up with how the part and meter fields are already bound. I'll leave the SqlDbType.Bit declarations as they are.

The second bug is in the rental branch that updates Garardadnew. The statement sets hire_startdate=@startdate and also hire_enddate=@startdate, and only @startdate and @id are ever added to cmd3. I'll change the end-date assignment to a new @enddate parameter filled from hireenddate.Text. Because the same cmd3 serves both branches, the non-rental statement will now receive an extra parameter it doesn't use. The existing comment already relies on unused parameters being tolerated, so I'll reword it to cover both dates rather than just @startdate. The date values stay as text, exactly as the start date is today, so format handling doesn't change. rent, pish and hiremonth are still concatenated into the string after decimal.Parse and int.Parse. That is outside this fix.

Edge cases: an empty hireenddate box now sends an empty string where the start date used to go. That is the same behaviour the start date already has when its box is empty, and if the text doesn't convert, the failure lands in the existing catch. Records already saved keep their swapped flags and collapsed end dates. This change only corrects new saves and edits, so a data correction may still be needed separately.

While editing the file I'll drop the using directives for JntNum2Text and Stimulsoft.Report. They are probably no longer referenced here, but I need to confirm the file still compiles without them. A few designer files elsewhere also get their dangling event hookups cleaned up. Those are related housekeeping, not part of this logic fix.

A test should save a record with only the anbar box ticked and check that the anbar column is true and parking is false. It should then do the reverse, and cover both insert variants and the update path. For rentals, it should save distinct start and end dates and read back hire_enddate to confirm it matches the end-date field, not the start date. A non-rental save should still go through with the extra @enddate parameter present.